When the Kaede boss is at five HP stocks, she should charge once and fire no flying swords. Swords are meant only for the four-stock phase, but the five-stock fight does not stay cleanly in its own pattern. That muddles the phase and the danmaku players are meant to learn. The fix needs a test that keeps it from coming back.

In Kaede's danmaku handler the four-stock sword branch starts with a plain `if (ShootingInfo.bossHpStock == 4)`. It should continue the chain of stock checks that comes before it. Because the chain is broken, each frame's flow leaves the earlier stock branch and then goes through a separate check. That is probably how five-stock behaviour gets mixed with the next phase's handling, and how the charge counter ends up not advancing exactly once. I make it `else if`, so each frame runs exactly one stock's pattern. I prefer that to guarding inside the sword code, because the stocks are meant to be exclusive branches anyway.

The test starts a normal game with an empty `GameScript`, turns `bossTalk` off and spawns `bossKaede`. It sets `ShootingInfo.player = 2` every frame. It counts only frames where neither `bossFirstFlag` nor `bossTalkingFlag` is set, up to 100, with a 600-frame cap. On every frame it asserts that `enemyBList` holds no `SwordBullet`. At the end it checks that 100 fight frames ran, that the stock is still 5, and that `boss.iVal[4]` is 1, meaning a single charge.